Screens refer to toolbar buttons, GS1 measure types and keyboard styles under many different names for the same thing: back appears as Back, Backward, BackButton, ButtonBack and ToolBarButtonBack. This screen uses member names that no longer match the shared enums, so it needs to be brought in line. Consistent names keep screens readable and the build compiling.

The EnterPackagingQuantityScreen constructor enables its toolbar with ToolBarButtons.ToolBarButtonBack, ToolBarButtonKeyboard and ToolBarButtonForward. It calls ScreenHelper.ScannedQuantityToIncrement with TordeniaItemGS1MeasureType.NotSet, and InitializeComponent sets m_keyboardStyle to KeyboardStyle.Numeric. The toolbar enum is standardising on Back, Forward, Keyboard, Stop and so on, and other screens are moving to those names. Here I switch to Back | Keyboard | Forward. The measure type becomes None and the keyboard style becomes NumericKeyPad. I assume those are the names the enums keep, and I still need to check both enums to confirm that.

I am renaming at each call site and not keeping compatibility aliases in the enums. Aliases would leave several names for one flag, which is the inconsistency I want to remove. The risk is that a rename changes behaviour if an old name mapped to a different value. So the chosen button set has to be exactly what the screen showed before: back, keyboard and forward, with no extra buttons. NumericKeyPad should also give the same layout Numeric did. I should check the designer-generated code and any remaining references so nothing still uses the old names. A quick manual check that the toolbar and keypad look the same is the most useful test, plus a clean build.